Turn-time data stored in a game's ShortData stops being read on devices whose locale writes decimals with a comma. In those regions the time difference fails to parse or comes out wrong. Parsing must give the same result whatever the device's regional settings are.

In BSGameExtensions, three methods read the time difference from game.ShortData with a plain float.TryParse. That overload uses the current thread culture. On a locale whose decimal separator is a comma, a value like "3.5" either fails to parse or is read as a different number, depending on the culture's group-separator rules. When parsing fails, the first and third methods skip the branch that computes per-user timing, and the second skips the branch that returns the parsed value. The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float in all three places. Forcing the thread culture globally would also work, but it is broader and more fragile. Being explicit at each parse call is local and clear.

The matching writer also has to use the invariant form. FloatFormatter.FormatFloat now formats with InvariantCulture, so values truncated by character count keep a period. Whatever code writes ShortData probably needs the same check. A test should run under a comma-decimal culture such as de-DE and assert that "1.5" parses to 1.5. It should also cover negative values and exponent notation, which NumberStyles.Float accepts.